Saving the dam point's latitude and longitude to the project preferences fails when the dam point feature is in a geographic coordinate system rather than a projected one. The DAMLat/DAMLong values should be written correctly whichever kind of spatial reference the dam point data uses.

Right now, when damPointF exists, the code casts damPointF.Shape.SpatialReference straight to IProjectedCoordinateSystem. It then takes that system's GeographicCoordinateSystem and projects tempPoint into it before writing Y to DAMLat and X to DAMLong with XmlHelper.UpdateXML. If the dam layer is already stored in a geographic system, the cast throws an invalid cast exception. Then neither value gets saved.

I want to keep the projection step but run it only when the spatial reference really is an IProjectedCoordinateSystem, by testing with "is" first. When it is not, the point's coordinates should probably already be longitude and latitude, so writing them as they are looks right. A case I'm less sure of is a null or unknown spatial reference. The type check skips projection there too and writes the raw coordinates, which might not be degrees. That is worth a look but not something to fix here. A test should check that both a projected and a geographic dam point produce matching lat/long values without an exception.